The FailSafe sensor temperature setting validates its value with the wrong lower bound. It takes the minimum from the generic FailSafe sensor limits instead of the sensor-temperature limits. Reads and writes should be bounded only by the SensorTemp range, so that out-of-range temperatures are rejected or accepted correctly.

The property for Address.FailSafeSensorTemp currently passes Limits.FailSafe.Sensor.Min as the lower bound to both GetInt16 and SetInt16, while the upper bound is Limits.FailSafe.SensorTemp.Max. A comment claims this mix is deliberate. The result is still inconsistent: the accepted range for a temperature depends partly on a limit that belongs to a different quantity. Depending on how those two minimums differ, valid temperatures may be refused or invalid ones let through, on both the read path and the write path.

The fix is to use Limits.FailSafe.SensorTemp.Min in both accessors. The comment should say that both bounds come from SensorTemp. I keep the getter and setter symmetric so a value that can be written can also be read back. Other properties that reference Limits.FailSafe.Sensor probably deserve a quick check for the same mix-up. A test should set values at SensorTemp.Min and SensorTemp.Max and confirm they are accepted. It should also confirm that values just outside that range are handled as out of range, in whatever way SetInt16 handles them.